The order page component carries leftovers: imports it does not need and a breadcrumb list field that it declares but never fills. This clutter makes the component harder to read. It probably also ties it to namespaces that other pages no longer rely on as the admin pages are reorganised. Only what the order page actually uses should remain.

Today the component imports BrabeTia.Public.Models, BrabeTia.Public.Services and BrabeTia.Shares.Helpers. It also declares a protected `items` list of MudBlazor.BreadcrumbItem with no initializer. Nothing in OnInitializedAsync or the lazy `Module` import touches it. The other admin pages build their breadcrumbs by assigning `_commonService.GetBreadcrumbItem(...)` in OnInitialized. This page never does that, so the field is at best null and at worst misleading. I could wire it up the same way, but I don't know which breadcrumb id the order page would use, and that would be new behaviour. For now I'm removing the dead field and the three imports instead.

Before dropping them, I still need to check the page's markup and any partial parts for references to `items` or to types from those namespaces. Since the field is protected, markup could reach it, and that would turn this into a compile error. The check that matters is that the project builds. After that, the order page should load, create a fresh Id for a new order and import the admin JS module exactly as before.